In this NinjaTrader strategy's text box key handling, Shift+Left/Right misbehaves once a selection has been extended to the right. The caret steps from the start of the selection rather than its moving end, so the selection cannot be grown or shrunk on that side. Shift+arrow should move the active end of the selection, as in a normal text box.

Right now the handler computes newPosition for Left and Right from tb.SelectionStart alone. That holds when there is no selection, or when the selection grows to the left. But once a Shift+Right extension sits in place, SelectionStart is the fixed anchor and the moving end is SelectionStart + SelectionLength. Each press then recomputes from the anchor, so the selection can't keep growing rightward or shrink back. The anchor seems to be kept in tb.Tag. I'm inferring that from how it is compared here, and the code that writes it still needs a look.

I'll work out a caret value first. If Shift is held, the selection is non-empty, Tag is set, and Tag equals SelectionStart, the caret is the far end. In every other case it stays at SelectionStart. Left and Right then step from the caret, bounded by 0 and tb.Text.Length. Home and End keep their existing branches. Tests should cover repeated Shift+Right growing the selection, Shift+Left after that shrinking it, a null Tag, and an anchor at the right end.